After adding long-term validation data to a signed PDF, the output should carry a DSS dictionary, holding the signer's certificates and the downloaded CRLs, that a reader finds from the document catalog. Today the DSS apparently does not end up reachable from the catalog in the appended update, so the LTV data is not usable. That needs fixing while keeping the existing signatures valid.

Right now the DSS dictionary gets built with its Certs and CRLs streams and then put into writer.ExtraCatalog. The stamper works in append mode, because the existing signature has to stay intact, and the DSS probably never lands in the catalog that the new revision's trailer points at. A reader opening reader.Catalog after the update then likely finds no /DSS entry. I still need to confirm how ExtraCatalog is handled in append mode. Instead, I put the DSS reference straight into reader.Catalog, then write the catalog into the body again under the object number from the trailer's Root reference. That replaces the catalog in the incremental section and leaves the earlier bytes untouched, so the prior signature's byte ranges stay as they are.

A test needs to sign a PDF with a certificate whose CRL URL points at a local server, then run AddLtv. It should check that the state is success and that reader.Catalog has a DSS whose Certs include the signer's DER. It should also check that the CRLs hold what was downloaded and that the original signature still verifies.